The XML and PDF signing buttons each repeat the same steps: pick a certificate, refuse one outside its validity dates with a message, ask for the file to sign, ask where to save it, then sign. Only the file filter and the signing call differ. The copies can drift apart, and adding another format means pasting the sequence again. I want one shared flow that both buttons use, each supplying only its filter and how it signs. The behaviour users see, including the expiry message and cancelling at any step, should stay exactly as it is.

Right now `button_SignXML_Click` and `button_SignPdf_Click` each call `SelectValidCertificate`. That method gets a certificate from `CA.GetCertificate`. If `CA.CheckValidDate` rejects it, it shows the expiry message and returns null. Each handler then builds an `OpenFileDialog` and a `SaveFileDialog` with its own filter. It signs only when `cert != null` and both dialogs return OK. Because `&&` short-circuits, no dialog appears when the certificate is missing or refused, even though both dialog objects are still constructed first. The XML path reads the file text, passes it to `SignXML.SignNMua` and saves the result. The PDF path passes both paths and `DateTime.Now` to `SignPdf.SignFilePdf`.

The need comes from the whole sequence being duplicated, not just certificate selection. Pulling out only the certificate step, as the code does now, still leaves the dialog-and-guard block copied in each handler. I'll widen the helper so it owns everything: certificate choice, the validity check with its message, and both dialogs with the given filter. The per-format work becomes a delegate taking the certificate, input path and output path. An `Action<X509Certificate2, string, string>` fits both callers: XML does its read-and-save inside the lambda, and PDF forwards the paths and `DateTime.Now`. The alternative of returning a tuple of certificate and paths would push the null handling back into every caller.

In the shared method I'll return early when the certificate is null, and separately when it fails the date check, keeping the existing message text. The dialogs are then built only once a usable certificate exists, and signing happens only when both dialogs return OK. Cancelling the certificate choice, the open dialog or the save dialog must still end quietly with nothing signed. The doc comment needs rewording, since the method no longer returns anything and now also covers picking the files. No other handlers appear to use `SelectValidCertificate`, but I should confirm that before removing it.

A test should check that cancelling at each of the three steps calls no signer. An out-of-date certificate should show the message and open no dialogs. On the happy path the delegate should receive the chosen certificate and exactly the selected input and output paths. Each button should pass its own filter string.